The offer HTML built in nabidka_html_cij_gat, and other places across the project, call helpers on a bare `Globals`. That name now points at more than one helper class, so these calls are ambiguous or bind to the wrong class. The two credit warnings must still come out HTML-escaped, and the project must build again.

When the customer's free credit is below the order value, nabidka_html_cij_gat adds a warning row to the table. It adds another when invoices are unpaid past their due date. Each text goes through f_preklad and then `Globals.Htmlize` before it is put into a colspan=3 cell. `Noris.Cyvelin.Srv` now has its own partial `Globals` that holds `Htmlize` and `ExecuteNonQuerySqlProcedure`, while `GetDate` and `FormProtectInstance` live on `Noris.LCS.Base.Globals`. A bare `Globals` therefore no longer names one class. I still need to check how this file's namespace and usings make the bare name resolve.

I qualify each call with the class that actually owns the method instead of aliasing one `Globals` in a using. An alias would fix the name to one class and break calls to the other. Here both warnings become `Srv.Globals.Htmlize`, which should resolve relative to the enclosing `Noris.Cyvelin` namespace. That `Htmlize` maps null to an empty string and encodes with `WebUtility.HtmlEncode`. Every other file gets the same treatment, using `Noris.LCS.Base.Globals` for `GetDate` and `FormProtectInstance`. A test should confirm that the project compiles and that a translated warning containing markup characters appears encoded inside its row.